Several local variable and parameter names in the UI tween manager are misspelled or misleading. "Tranform" is written for "Transform". Helpers that move any panel to the top or bottom center still call their transforms caughtMonsters and myCaughtMonsters. The private SetActive helper takes a flag called "boolean". These names make the code harder to read and to search. I want them cleaned up so each name says what it holds, with no change at all to how panels slide, activate or hide. The same tidy-up is going on across the other game scripts.

The tween manager works as written. The drop-down method activates the panel and tweens it to center over 0.5 s. PushUp lifts the panel to top over 0.3 s and then deactivates it in the OnComplete callback. MoveTopCenterUI and MoveBottomCenterUI tween a given GameObject to topCenter or bottomCenter over 0.6 s and 0.8 s, with snapping on. The problem is only naming. UItoDropTranform and UItoLiftTranform carry a typo. caughtMonsters and myCaughtMonsters look left over from a time when these helpers moved one specific panel, but both methods now take any ui GameObject. The SetActive parameter "boolean" names its type, not its meaning.

I will rename the transforms to UItoDropTransform and UItoLiftTransform. Both center helpers will use uiTransform. The SetActive flag becomes active. All of these are locals or a parameter of a private method, so nothing outside this class can depend on them. I will keep the method names, the public signatures, the durations, the snapping argument and the Korean comments exactly as they are. Renaming SetActive itself, which shadows the idea of GameObject.SetActive, is tempting. But it is a separate decision, and it could affect callers or inspector wiring that still needs a look. I will also leave the GetComponent<Transform>() calls as they are rather than switch to .transform, so this stays a pure rename.

The same kind of cleanup is happening in the other scripts, for example enemySpwaned becoming enemySpawned and raycastDirextion becoming raycastDirection. In each file every use of a renamed name has to be updated together so the project still compiles. There is no behaviour to test beyond that. A compile plus a quick check that panels still drop, lift and hide as before is enough.